When the controller's Ethernet port configuration is replaced, for example when a port is added, removed or swapped for another, nothing that displays or depends on the controller learns about it. Views bound to the CPU's Ethernet configuration stay stale until they are rebuilt by hand. The controller should announce the change so that bound views update at once.

Right now CpuDeviceObject exposes EthernetConfiguration as a plain auto-property. Assigning a new EthernetEntity, or null when the controller has none, raises no notification. The tree and the other view models are moving toward following their entities through PropertyChanged, the way RungEntity now does for Name. So a consumer watching the CPU has no way to notice that the port object was swapped. I'll make CpuDeviceObject implement INotifyPropertyChanged and give EthernetConfiguration a backing field. Its setter raises PropertyChanged with "EthernetConfiguration", copying the handler to a local before invoking it so that unsubscription races stay harmless. This matches the pattern used in RungEntity. I'm not putting the event on DeviceObject, since only this property needs it for now and I'd rather not change every device type.

Edge cases: setting the property to null must still notify, because null is how "no Ethernet port" is expressed. The notification fires even when the same value is reassigned, just as it does for RungEntity. If CpuDeviceObject is ever cloned with MemberwiseClone, the clone would carry the original's subscribers, so any clone path probably needs to clear PropertyChanged, as RungEntity's clone does. A test should assign EthernetConfiguration, including null, and check that exactly one PropertyChanged with that name arrives and the getter returns the new value.